The source-list builders for the different recorder and VMS connectors each loop over a list of key/value pairs, mapping a stream or camera identifier to its display name. Each loop names its variable differently: `ssid`, `istre`, `rtsc`, `rtsg`, `rtbs`, `rtss`. None of these names says what the variable holds, and a reader has to work out from usage that `.Key` is the resource identifier and `.Value` is the label. I want these loop variables named consistently and descriptively across the connectors, so the shared pattern is obvious and easy to compare. Behaviour must not change.

In this file the source list is built in two places. The real path fetches cameras from `paraLst.cameras`. It first checks each `cam.id` against the existing entries in `inputs` to avoid duplicates, then orders `inputs` by display name. It then turns each entry into one or two `MM_SOURCE` objects. Both get an RTSP URL built from `_cred.MM_CRD_IPV4_ADDRESS`, `_cred.MM_CRD_PORT_STREAMING` and the key with its braces trimmed. The second object uses the `?stream=1` variant and the `_s2` label prefix. The emulated path maps each entry straight to `mmSourceLabel` and `mmResource` with no group id, cache or source ID. Throughout, the iteration variable is `istre` in the duplicate check and `ssid` in the two building loops.

The problem is only readability. `ssid` hints at a stream or session id, but the variable is a whole pair, and the code reads both `.Key` and `.Value` from it. `istre` has no clear meaning at all. The sibling connector files use yet more names for the same thing (`rtsc`, `rtsg`, `rtbs`, `rtss`), so a reader scanning across connectors cannot easily tell that the loops all do the same job.

I'm choosing `pair` because it describes what the variable is (a key/value entry) without committing to a domain meaning the key doesn't always have. In one place the key is a camera id, elsewhere it is a ready-made resource string. I considered more specific names like `entry` or `camera`. `camera` would be wrong for the emulated paths, where the key is used directly as `mmResource`. In this file I keep `var` as it stands. Three of the other files already spell out `KeyValuePair<string, string>` and one uses `var`, and I'll leave those types as they are. The goal is only the name.

The duplicate check needs a little care. Its loop sits inside `foreach (nxCamera cam in paraLst.cameras)`, and `pair` must not clash with anything in that scope. `cam` and `bExists` are the only other locals there. The later loop is a separate scope, so reusing `pair` there is legal. Nothing outside the loops refers to the old names, so the rename stays local. Since `inputs` is reassigned by `OrderBy(...).ToList()` before the building loop, ordering is untouched by the rename.

The other connector files need the same treatment in both their real and emulated loops. Each one renames the variable and every `.Key`/`.Value` use inside the `MM_SOURCE` initializers. I have to make sure no stray reference to an old name survives in any initializer, and the compiler will catch that. I should also check that no lambda or nested loop in those methods already declares `pair`.

No behaviour changes, so the existing tests should pass unchanged. What they should pin down is that the produced `mmSourceList` is identical before and after. That covers the same RTSP strings with braces trimmed, the `_s1`/`_s2` label prefixes, the `?stream=1` secondary entries, the display-name ordering, and the bare label/resource entries on the emulated path.